When a sale is entered in the sales book and an item is picked whose quantity is never asked for, the receipt is recorded with an amount of 0.00. For example, picking an item priced 45.00 gives a journal entry with a payment amount of 0.00 and not 45.00. Users then have to correct the amount by hand, or they end up with wrong receipts in the books. When no quantity has been given, picking an item should fill in its sale price as the amount. Where a quantity is given, it should still multiply the price as it does today.

When an item is picked in the sales-book entry screen, the code reads the item's ActivityType and its SalePrice. It then computes the amount as Montant times Quantity. For an item where the screen never asks for a quantity, Quantity is left at zero. The product is therefore zero, and the journal's PaymentAmount is saved as 0.00 even though the item has a price. The price itself is read correctly. The fault is only that a missing quantity is treated as a real quantity of zero.

The smallest fix is to use the sale price unchanged when Quantity is zero and keep the multiplication otherwise. I could instead default Quantity to 1 wherever it is set. But Quantity may be read elsewhere, and the SAP branch right after this works with durations. Changing its default could affect more than the amount, so I keep the fix local to this calculation. One edge case is a quantity of zero that the user entered on purpose. It will now produce the full price instead of nothing. That seems acceptable, because a sale of zero units is not a meaningful receipt, but it is worth keeping in mind. The IsSAP branch starts from this same Amount and probably still needs a look to confirm it behaves sensibly when no quantity was given.

The test should drive the real EnterSalesBook dialog. It creates a customer and a non-SAP item priced 45 with a zero VAT rate, fills in the reference, the payment type and the customer, then sets the item selector's Id. The selector is set through BeginInvoke so that the pick goes through the control's normal change path. The test then presses OK and asserts that the dialog saved and that the JOURNAL row's PaymentAmount is exactly 45, not 0.